The two-state (on/off) switch cooldown runs out faster the more blocks a level has, so a switch can be flipped again sooner than intended in busy levels. The cooldown should last the same real time no matter how many blocks exist.

In BlockController, twoStateCooldown is a static list shared by every block. Yet each instance's Update loops over it and subtracts Time.deltaTime. With N blocks active, every entry drops by N times deltaTime per frame, so the cooldown's real length shrinks as blocks are added. triggerCooldown is a per-instance field, so its own decrement is already correct and I leave it alone.

I could move the countdown into some central manager, but keeping it here with a guard is smaller. I'll add a static twoStateCooldownFrame, starting at -1, and compare it with Time.frameCount. Only the first block to update in a frame decrements the list. The starting value never matches a real frame count, so the first frame still counts down. Because the field is static, the guard survives scene loads without extra handling. The on/off test has to put a short wait between the two touches so it still matches real timing. A test should show that a switch's cooldown lasts the same time with one block as with many.